When a user adds a new row to one of the CRM sub-class grids (contact class 1, account classes 1 and 2, opportunity classes 1 through 5), the new row's code is set to the number of rows plus one. After a row has been deleted, or if existing codes are not a dense 1..N sequence, this can repeat a code that is already in the grid and cause duplicate-key conflicts when saving. A newly added row should always get a code higher than any code already present in that grid.

Each of these add handlers takes this.GrdMgr.DataSource as an IList. If the list has any items, it sets the relevant key (Codigo for CrmContactosClase1Sub, CrmCuentasClase1Sub and CrmCuentasClase2Sub; SubClase1 through SubClase5 for the CrmOportunidadesClaseNSub types) to list.Count + 1. Otherwise it uses 1. The new object is then marked PersistenceStateEnum.New.

The flaw is that Count only measures how many rows there are, not which codes they hold. Say the grid holds codes 1, 2 and 3 and the user removes 2. Count is now 2, so the next row gets 3, which collides with the existing row. Loaded data with gaps, or codes that don't start at 1, fails the same way. The real need is "one more than the largest code present," so I want the maximum of the key property across the grid's items.

The DataSource is a non-generic IList, so I can't query it directly with LINQ. OfType<T>() fits well: it yields the typed items and quietly skips anything of another type or null, so one stray entry won't throw the way Cast<T>() would. From there, Select on the key property, then Max, then add 1. I'll add a using for System.Linq at the top, since nothing else in the file probably brings it in. I prefer this over writing a manual loop in each of the eight branches, because the intent fits on one line and reads the same in every branch.

There is one edge case. The list.Count > 0 guard stays in place, but a non-empty list could still contain nothing of the expected type, and Max over an empty sequence of a value type throws. Putting DefaultIfEmpty() before Max turns that case into 0, giving a code of 1, the same as the else branch. I'm assuming the key properties are ints. If any is nullable, Max would return null and adding 1 would stay null, so each property's type still needs a quick look. The existing else branch covers the truly empty grid unchanged.

Other things to check: whether deleted rows stay in DataSource marked for deletion. If they do, including them in the max is actually correct, because their codes may still be live in the database. I should also confirm that each branch's element type matches what its grid really binds to. If the type is wrong, OfType would filter out everything and the code would fall back to 1, silently recreating the collision. Since there are eight near-identical branches, a copy-paste mismatch between a type and its property is the main risk, so I'll compare each type to the property it assigns.

A test should build a grid source with non-contiguous codes, for example 1, 2 and 5, and assert that the new row gets 6 rather than 4. It should also cover one deleted middle row, an empty list (result 1), and a list holding only foreign-typed items (result 1, no exception). This should be done for at least one Codigo branch and one SubClase branch.